The mobile test harness always signs the user in to store "1", so tests cannot check that the order lists show only the signed-in store's orders. It also has no way to wait until something leaves the screen, for example an order dropping off the current list after delivery. Order tests need both: signing in as another store, and waiting for text to disappear.

Today the Session constructor takes only a signedIn flag. When it is set, it writes properties.json into PhoneData with the fixed UserData string, and that string carries "StoreId":"1". Every signed-in session is therefore the same store, and I cannot check that store "2" sees its own order X6 and an empty past list. The simplest fix is an optional storeId parameter that defaults to "1", so existing callers keep working unchanged. It rewrites the StoreId in the serialized UserData with a plain string replace. Building a separate UserData object per store would mean duplicating the JSON. The replace only works if UserData contains exactly "StoreId":"1" with no spaces, so that exact text is worth checking. With the default "1" the replace leaves the string as it is.

Waiting for text to go away fits the existing WaitForMatch. I can pass it an anchored negative lookahead, ^(?![\s\S]*text), with the text regex-escaped. It matches only while the screen lacks the text, and it returns Screen on success, just as WaitFor does. This lets a test go back from a delivered order and assert that T2 remains once T1 has left the current list. The tests should pin down that store "2" is isolated and that the delivered order moves from Current to Past Orders.